The HP panel module no longer builds. Shared enums it relies on now use different member names: job destinations, media size ids, paper formats, HP page states and the panel login type. This HP helper class still refers to the old names. It needs to compile against the current enum definitions while keeping its behaviour exactly as before:

- the same job-type decision
- the same media-size to paper-format mapping
- the same reset of the last shown page
- the same SmartOne checks for login and money mode

Until this is fixed, nothing that depends on the HP integration can be built or shipped.

This class touches several shared enums. It decides whether a job is a fax or a scan by checking whether its first destination is a cloud destination. It maps `MediaSizeId` values like `IsoA0`, `NaLetter` and `JisB3` onto `PaperFormat` members, with `PaperFormat.UNKNOWN` as the fallback. It sets `LastPage` to `HpPage.NULL` when the license/SmartOne check is reset and when the server starts. In three places it compares the panel login type against `EHpPanelLoginType.SMARTONE`. The enum definitions now use other names, so every one of these references fails to compile. The sibling HP, Auth and Sync files have the same problem with `HpPage`, `HpMessageType`, `HpJobStatus`, `LoginType`, `DomainType` and related enums.

I plan to rename the references to the new members and leave the logic alone:
- `CLOUD` becomes `WebService`.
- The ISO and JIS sizes become the new descriptive names, such as `ISO_A3_297x420mm` and `JIS_B1_728x1030mm`.
- Comm10 becomes `Envelope_Comm10_4point125x9point5in`, letter becomes `ANSI_A_8point5x11in`, and rotated letter becomes `ANSI_A_Rotated_8point5x11in`.
- `PaperFormat.LETTER` and `UNKNOWN` become `Letter` and `Unknown`.
- `HpPage.NULL` becomes `HpPage.UNKNOWN`.
- `SMARTONE` becomes `Smartone`.

I could instead re-add the old names to the enums as aliases. I don't want that. The switch in the media-size mapping would risk duplicate case values if both spellings ever appeared. Two names for one state would also invite drift. The enums are the shared source of truth, so this class should follow them.

Several members keep their names and must stay exactly as they are:
- `IsoA1Plus`, `IsoA2Plus`, `IsoA4Plus`, `IsoA5Extra`, `NaLetterPlus`, `Custom` and `NaIndexed` on the `MediaSizeId` side.
- `A0` through `A5`, `A5_EXTRA`, `ENVELOPE`, `LETTER_ROTATED`, `CUSTOM` and `B0` through `B3` on the `PaperFormat` side.
- `NO_SMARTONE_ASSIGNED` and `NO_LICENSE` on `HpPage`.

The fall-through groupings also have to survive:
- A1 with A1 plus.
- A2 with A2 plus.
- Letter with letter plus.
- Custom with indexed.

Plain A4 has no case today and falls to the default. I keep that as it is rather than widen the scope.

A rename is only correct if each new member really stands for the old one. I still need to confirm that `WebService` is the destination that `CLOUD` meant. Otherwise jobs would be labelled fax or scan differently. I also need to check that `HpPage.UNKNOWN` plays the "nothing shown yet" role `NULL` played, since the reset exists to clear a stored refusal page. If `LastPage` or the login type is persisted as a number, the underlying values probably need a check too. A name change that also shifted values would misread stored devices. Apart from the enum names, the condition in the check routine stays as it is: a stored `NO_SMARTONE_ASSIGNED` or `NO_LICENSE` returns false without contacting the panel.

Beyond this file, the sibling files need the same treatment:
- the welcome-screen timer's `LOGIN_STARTED`
- the job loop's `SCAN`/`COPY`, `INFO` messages and `Printed` status
- the internal user creation with `LoginType.Internal`
- the sync code's `DomainType.ActiveDirectory`/`Ldap`/`AzureAd`

Anything else in the project that names the old members will also need a look.

Tests should pin the mapping down one case at a time:
- Every media size listed in the switch maps to its paper format.
- An unlisted size gives `PaperFormat.Unknown`.
- A job whose first destination is `WebService` yields `HpJobType.Fax`, and another destination yields `HpJobType.Scan`.
- A reset and a server-start reset leave `LastPage` at `HpPage.UNKNOWN`.
- A stored `NO_LICENSE` page still short-circuits to false.
- `IsMoneyModeEnabled` returns true for a device with `Smartone` login regardless of user.